The marker-reading code in the flight map is hard to scan because of long, fully qualified type names. The BepInEx config entry type is spelled out in full at every lookup, the game instance is reached through a `global::`-prefixed path, and the outline helper's return type is written as `UnityEngine.Color` even though its body uses plain `Color`. I'd like this tidied to match the shorter style used elsewhere, with no change in behaviour. Markers should still appear, hide and size exactly as they do now.

Today the marker code checks whether the current map's `MapId` matches through `global::Assets.Scripts.Game.Instance`. It then reads another plugin's config with `TryGetEntry`, writing `BepInEx.Configuration.ConfigEntry<bool>` or `<float>` for the "Enabled", "CenterX", "CenterZ" and optional radius entries. `OutlineFor` declares `UnityEngine.Color` as its return type, although `UnityEngine` is already imported and the expression it returns uses bare `Color`. None of this is wrong. It is just noisy, and the noise makes the logic harder to read. That logic is the early returns on a missing or false "Enabled" entry, the missing-centre check, and the radius defaulting to 0.

I'll import `BepInEx.Configuration` once and write `ConfigEntry<T>` at each lookup. I'll drop the redundant prefixes on `Color` and the `Game` path. A local alias per type would also work, but a plain namespace import is simpler and matches how `UnityEngine` and `FishNet` are already brought in. The one real risk is name resolution. Removing `global::` only compiles to the same thing if nothing under the `FlightMap` namespace, or among the imports, introduces its own `Assets` that would win the lookup, so I still need to check that. Likewise, `ConfigEntry` and `Color` must not clash with any other type reachable from this file. The same kind of tidy-up is worth doing in the drawing code: the regex field and the nullable `Rect` parameter are spelled in full there, and the `base_` local is awkward.

Since this should change no behaviour, a clean build is the main check. A test of the config reader should still pin down the existing rules. An absent or false "Enabled" entry yields no marker, as does a missing centre entry. The radius is 0 with no radius key. The centre's X and Z land in the map vector's x and y, and off-map both markers clear.